SceneFader wraps its GetComponentsInChildren calls in LINQ query expressions that only select each element unchanged, as in "from v in ... select v". This adds noise and an extra enumeration pass for no effect. The same kind of cleanup of redundant casts and explicit generic arguments is happening in nearby scripts. The goal is simpler code that behaves exactly as it does today.

In RestartShadersAndAlpha and GameOverSequence, the code runs GetComponentsInChildren on tilesHolder, passes the result through an identity query, and then calls ToList. For MonoBehaviour it then enables or disables every component. For Renderer it keeps the list, records each material's shader in m_fadedDict, and appends the renderers of m_otherObjectsToFade. The query projects nothing and filters nothing, so it only adds an iterator. GetComponentsInChildren already returns an array, and ToList from System.Linq works on that array directly. I keep the ToList calls because the renderer list is mutated later with Add, and the ForEach calls on the MonoBehaviour lists need a List. I am not rewriting those ForEach calls as foreach loops, so the edit stays small and purely mechanical.

Order and contents of the collections stay identical, so nothing that depends on them should change. The System.Linq import is still needed for ToList. A quick check should confirm that game over still disables tile scripts and fades renderers, and that a restart re-enables the scripts and restores the recorded shaders.